The settings form for the summary tape no longer compiles against the settings data. The delta type stored in `m_jtsummary.Data.DType` is now held as a plain integer, not the `SummaryDeltaType` enum. The form must still read and save the cumulative/non-cumulative choice correctly.

Right now the form treats `m_jtsummary.Data.DType` as a `SummaryDeltaType`. When it loads, it compares `DType` to `SummaryDeltaType.Cumulative` to decide whether `cummulativeRadioButton` is checked. When it saves, it picks Cumulative or NonCumulative from the radio choice and assigns that enum straight to `DType`, then pushes `Data` into `m_jtPersistence.Settings`. The data type's field is probably an int now, maybe to make persistence simpler. That breaks the comparison and the assignment, because C# won't convert between an enum and an int without a cast.

I could change the data class back, but the settings type is what moves here, so the form should adapt to it. I'll keep the enum as the form's local vocabulary and cast to int only where it touches `DType`: both in the load comparison and in the save assignment. Any other value still leaves the buttons as the existing comment says. Other code that reads `DType` probably needs the same cast, so that still needs a look.

A test should check that saving Cumulative gives the matching int and that reloading checks the cumulative button. It should do the same for NonCumulative.